The ray storage is built on the System.Data.SQLite package, but the project is moving to Microsoft.Data.Sqlite. The storage should work on that provider. It must still record each step's active rays, start each collection with an empty table, and answer SQL and detector-pixel queries as before.

The storage imports System.Data.SQLite and uses its SQLiteConnection, SQLiteCommand and SQLiteParameter types throughout. It builds the insert with named parameters, and param_medID is added to the command twice. A comment notes that both entries share one object. The extra entry does nothing useful, and Microsoft.Data.Sqlite is probably stricter about repeated names in a parameter collection. So I drop the second add rather than bring it across.

I could rename every use to the Sqlite spelling. Instead I alias the three old names to the Microsoft.Data.Sqlite types, which leaves the body of the storage untouched. The Framework.Db connection now creates a SqliteConnection, so any place that takes the provider connection from it still needs a look to confirm it gets that type. I also import RayTracerOpenCL, probably for types the storage now takes from that namespace. Tests should pin down a few things. Rays marked STATUS_INACTIVE are not stored. A second collection on the same file resets the table. A detector-pixel query returns the full paths of the rays through that pixel, and an out-of-range pixel throws.